The joystick stores the owning touch's finger ID as a float, but touch finger IDs are integers. That makes ownership comparisons rely on implicit conversion and invites subtle mismatches. The stick should track its owning finger with the proper integer type. A stray double semicolon should also be tidied.

In JoyStick, the fingerId field holds the ID of the touch that began on the knob's collider, with -1 meaning no touch owns the stick. It is declared as float, while touch finger IDs are integers. Comparisons and assignments between the two work only through implicit widening. That hides the intent and could break if code ever needs an exact integer match or passes the field somewhere expecting an int. Declaring it int with the same -1 sentinel matches the data it mirrors. I could cast at each use instead, but fixing the field type is cleaner.

Any place that assigns or compares fingerId probably still compiles, since int-to-int comparisons are fine. I still need to check that nothing assigns a float into it, because that would now fail to compile. In the drag code, the line that clamps relativePos to radius ends with a doubled semicolon, and I'll drop the extra one. A test should confirm that only the owning touch drags the knob and that release resets ownership to -1.